Two helpers behave wrongly at the edges. The interval check that takes a list of enum values returns false when no values are passed, even when CurrentN is a multiple of TrueEveryNTimes. It should count only the interval in that case. The array comparison throws NullReferenceException when an element of the first array is null. Two nulls at the same position should simply count as equal.

The multi-value overload sets tmpretdat to false and loops over TrueIfEqual. It returns true at the first value for which the single-value overload is true. With an empty TrueIfEqual the loop never runs, so the result is false whatever CurrentN is. Callers that pass no values probably expect a plain "every N times" test. I'll return CurrentN % TrueEveryNTimes == 0 early when TrueIfEqual.Length is zero. The non-empty path stays as it is. A zero TrueEveryNTimes would still throw DivideByZeroException in the new early return, and that still needs a look.

In the array comparison the loop calls array1.GetValue(Index).Equals(...), which dereferences the first array's element. A null there throws. Swapping it for the static object.Equals handles both nulls, and a null on only one side gives false without throwing. Nested arrays still compare by reference. GetValue(int) still rejects multi-dimensional arrays. I'll update both comments to match. Tests should cover an empty TrueIfEqual with CurrentN on and off a multiple, both-null and one-null elements, and an unchanged mismatch on non-null elements.